There is no test that proves each daily reward goes to its own prop. Whichever of the three rewards the main scene offers (FengDeZhuFu, WuDiFangHu or HuDun), pressing it should add one to that reward's own PlayerPrefs count and to no other. A mix-up between rewards and prop keys would go unnoticed, so the mapping needs a test that pins it down.

The daily reward picks one of three children with UnityEngine.Random, which the harness seeds with a fixed System.Random(7). So a normal run always offers the same reward, and the other two are never exercised. I want one test that walks all three. For each child index I search for a seed whose first Next(0, 3) gives that index, and install it just before the scene's first frame on a restart, or straight away on the first pass. Game.Start today only takes a setup, and it runs a frame straight after loading, so the pick would already have happened. Start has to gain an arrange hook that runs after the scene is built and before its first frame. Then the test can swap the generator in at the right point.

For the second and third offers I restart with BackDataDay set to a day other than today, so the reward shows again. Probably 1, or 2 if today is the first. The first pass has to close the guide. Each pass reads the prop before the press and asserts it rose by exactly one on Prop1, Prop3 or Prop2 respectively. The press helper should report exceptions through Engine.Error rather than let them escape.